After retrying a race, finishing a rewarded AdMob video does not revive the car in the new race. The reward should reach whichever race is currently running, so the crashed car comes back and the race resumes after the video.

Right now reward_video subscribes on_reward, on_reward_f, on_ad_complete_rw_admob and on_skipped_rw_admob to the events of rw. That object outlives the scene, and nothing ever unsubscribes. When the race scene reloads, the old AdScript is destroyed but its handlers stay attached to rw. The completion event then probably reaches the stale, destroyed component first, or reaches it as well as the new one, so the new race never gets its revive. The doc comment already warns that calling reward_video again stacks handlers.

I'll add an OnDestroy that removes all four handlers from rw. It returns early if rw is null, because reward_video may never have run. A guard against double subscription would not solve this, since the dead instance's delegates are the issue. Other files still need a look for anything that depends on the old handlers. A test should fail the Unity ad fill, retry the race, crash, watch the video, and then assert the car is active, the race is not paused, and life_0 is shown.